The data center has three faults in its device talk. First, after a certain packet type is handled, a transmitter's entry in the per-device buffer is left at 1 rather than reset to 0. Second, after a credit line is sent back to a device, the next packet read is handled as if the device were not the sender. Third, the balance sign byte sent to devices is set only when both the balance and the rebate balance are negative, so a single negative value is shown wrong. All three need fixing so devices stay in step and balances display correctly.

In the packet handler, a branch ends by writing 1 into oBuffer at poPacket.usTransmitterID. Other handling probably reads that slot as a per-transmitter state, and leaving it at 1 keeps that transmitter in a state it should have left. Writing 0 clears it instead. I still need to check the other places that read or write oBuffer, to confirm that 0 is the idle value they expect.

In the credit-line path, the code sends each line with paDeviceClient.SendCommand(poPacket) and calls Application.DoEvents(), then clears bFormCreditLine. The same poPacket object is reused to read what the device sends next. Its transmission direction was probably swapped before the lines were sent and is never swapped back. As a result, the next incoming line carries the wrong sender and receiver. I call poPacket.SwapTransmission() once, after the sending loop finishes and before bFormCreditLine is cleared. I don't swap inside the loop, because every line sent in the loop needs the same outgoing direction. I should check that SwapTransmission simply toggles the direction, so that one call undoes the earlier swap.

For the balance packets, the code sends the absolute value of lCustomerBalance or lBalance, then the absolute value of the rebate balance, then a sign byte. The byte is 0x00 only when both values are negative. Since both magnitudes lose their sign, the flag has to mark the case where either value is negative, so the condition becomes an OR in both places. Tests should cover: a negative balance with a positive rebate, a positive balance with a negative rebate, both negative, and both positive. They should also check that oBuffer goes back to 0 and that the packet direction is restored after a credit line is sent.